The optimization history grid in the engine optimization form keeps showing old results when a query or page returns nothing. The rows, the success count and the "Record X of Y" navigator text stay as they were, so users think the old data belongs to the new search. Also, in at least two places an exception is caught and dropped, so a failed operation looks like it did nothing. The grid, count and navigator should reflect an empty result, and errors should be visible to the user.

Right now the history loader calls `_engineOptimizationResultsAppService.GetListAsync` with the paged input and only does work when `list.Items.Count() > 0`. In that branch it maps the items to `EngineOptimizationResultOutPutViewModel`, binds the grid, sets `Num.Caption` to the count of successful child or task rows, and writes the navigator text from `list.TotalCount`. When the page is empty, nothing happens, and the comment says so plainly: the previous results stay on screen. That is the bug. A user who filters to nothing, or pages past the end, still sees stale rows and a stale count.

I'm keeping the existing branch and adding an else. It binds an empty list of the view model type, not null, so the grid keeps its columns. It sets `Num.Caption` to "0" and refreshes the navigator text the same way the success branch does, through `_page.ToString` with `list.TotalCount`. Using the server total in both branches keeps the navigator consistent. In the empty case it probably reads zero, though a page past the end could still show a nonzero total, and that is acceptable. The outdated comment needs to be rewritten to describe the new behaviour.

Separately, two catch blocks further down swallow `exc` with empty bodies. I'll show `exc.Message` with `XtraMessageBox.Show` so failures surface. I won't restructure the error handling beyond that. A test should load a non-empty page and then an empty one, and check that the grid source is empty, `Num.Caption` is "0", and the navigator text is updated.